The component that darkens the reels while an object is active has an unDarkenOnDeactivate setting, but disabling the object always undarkens the reels whatever the setting says. Clearing the setting should leave the reels dark after deactivation, so another effect can keep them darkened.

Right now OnDisable calls MonoSingleton<WinBoxes>.Instance.Undarken() unconditionally. The public unDarkenOnDeactivate field defaults to true but is never read, and the doc comment even admits that undarken runs on disable regardless. So anyone who clears the flag in the inspector, probably to hand the darkened state on to something else, still gets the reels undarkened. The fix is to guard that Undarken call with the flag and to reword the summary so it matches.

The default stays true, so existing objects behave as before. I leave OnEnable alone. With the flag cleared, the reels stay dark until something else calls Undarken, and that is the caller's job. Related fixes in WinBoxes sit alongside this, such as DarkenReelsTimed cancelling only a pending Undarken. A test should deactivate an object with the flag cleared and check that the Darkener panel alpha stays at its darkened value. With the flag set, the alpha should return to normal.